In the HPF clean-up step, the existence checks before the two delete queries use a hard-coded "HPF" table name. The rest of the service code refers to this table through the shared name in Requetes. These checks should use that shared name too, so renaming the table cannot silently skip the deletes.

Before running DELETE_HPF_NUMADMIN and then DELETE_HPF_NUMENTREE, this block calls Etat.BaseEtab.VerificationTableExist("HPF") with a string literal. Elsewhere, for example the OQN branch of the other Enregistrer, the code checks the same table with Requetes.TABLE_HPF. If the table name changed in Requetes, these two checks would go on looking for the old name and come back false. The deletes would then be skipped without any error. I'll switch both calls to Requetes.TABLE_HPF. A dedicated helper seems excessive: the constant already exists and is used by the neighbouring code.

Behaviour stays the same as long as TABLE_HPF holds "HPF", which I should confirm. The ordering stays as it is, with the NumAdmin clean-up before the NumEntree one, and the exception messages stay as they are. The comment says the first check always passes because HPF was just created, and that should hold for the constant too. A test should confirm that both deletes run when HPF exists and that a failing query still raises ERREUR_INSERTION_TABLE.